The setup wizard looks complete, but none of its buttons do anything. Next, Back, Finish and Cancel do not react. Account data is never saved, and the background store never runs. Closing the window skips the exit confirmation. The same silence affects the background workers and close handlers on several other forms: device settings, main settings, and the standard and multi runtimes.

The wizard also reads credentials from the wrong text boxes. When updating an existing row it takes the confirm-password box instead of the password box.

The handlers need to run again, and the wizard must store what the user actually typed into each page.

In the wizard form, WizardControl_NextClick, PrevClick, FinishClick, CancelClick, Wizard_FormClosing and the two Store_Database_BackgroundWorker handlers are plain private subs with the right signatures. Nothing attaches them to an event. As far as I can tell the designer does not wire them, so the wizard never saves page data, never changes the page picture and never starts the store worker. Cancel does not close the form, and no confirmation prompt appears. The same pattern runs through Main_Device_Settings, Main_Settings, Standard_Runtime and Multi_Runtime: worker DoWork/RunWorkerCompleted, button clicks, FormClosing/FormClosed, and a tab SelectedPageChanged all sit unattached.

I will add Handles clauses rather than AddHandler calls in a constructor or Load. VB's Handles keeps each binding next to the method, which matches how the rest of the project reads, and it needs no extra setup code. It does require the controls and workers to be declared WithEvents, which the designer normally does. I still need to confirm that for each name, and that nothing already attaches these handlers with AddHandler; if something does, they would fire twice. FormClosing and FormClosed use MyBase, since they are the form's own events.

Once the handlers run, the wizard's wrong references start to matter. Page 1 fills the "Operator" row from Login_Name_TextEdit and Login_Password_TextEdit. Given the role arguments, it should probably read Administrator_Name_TextEdit and Administrator_Password_TextEdit. The completion page is referenced as CompletionWizardPage1, and I expect the control is actually CompletionWizardPage; I will check the designer. On page 2, the update path for the "ADM" row passes Operator_Confirm_Password_TextEdit, while the add path passes Operator_Password_TextEdit. I will make both paths use the password box so the stored value does not depend on whether the row already existed. Whether the two boxes are ever compared is a separate question, and I won't fold it in here.

Wiring CancelClick matters because it calls Me.Close, which raises FormClosing. The user should therefore get exactly one exit prompt whether they press Cancel or the window's close box.

In FinishClick, AllowFinish on the completion page is turned off before RunWorkerAsync. Now that Finish really fires, that guard is what stops a second click from hitting a busy worker, which would throw inside the try. RunWorkerCompleted turns AllowFinish back on only when the store fails and the user chooses to retry. DoWork indexes Store_Signal from 0 to 17, so the array must hold at least 18 entries before the worker starts; live runs will now exercise that. In Standard_Runtime's FormClosed I will also stop Remote_Op_Server when it is not Nothing, since that handler now actually runs at shutdown.

Tests should pin down several behaviours:
- Next on pages 1 and 2 calls either User_Data_Transfer or Add_User_Data_Transfer, using the administrator and operator text boxes.
- The ADM row receives the password box in both branches.
- Back updates the page picture.
- Finish disables itself and starts the worker once.
- A failed store with retry re-enables Finish; a successful one does not.
- Cancel shows one confirmation, and cancelling that confirmation keeps the window open.
- On the other forms, each worker's DoWork and RunWorkerCompleted fire exactly once per run.